The future-action classes in LibMETIER.Matchs.ActionsFutures no longer agree on how they name pass types and match states. Some use TypePasse.AuSol, others TYPE_PASSE.PASSE_SOL. Some set the state to ConstantesEtatDuMatch.EnCours, others to TypeEtat values. These references no longer line up with the definitions the project now relies on.

After a penetration is set up, this action should create its ground pass and the matching reception the same way the other actions do. It should also leave the match in the same "no pending event" state as the others, so the match engine treats every action alike.

Today this action builds two objectives that share one guid. One is a Passe from the ball handler to the penetrating player (numJoueurQuipenetre). The other is a ReceptionPasse for that player from JoueurQuiALaBalle. Both are tagged with TypePasse.AuSol. After moving the other players up and adding the commentary, it sets Parent.EtatDuMatch to ConstantesEtatDuMatch.EnCours. The sibling actions for catch and rebound are moving to one vocabulary. For the pass type it is the byte value of Ballon.ClassDataContractBasketEnumTypePasseBallon.PasseATerre. For the state it is MatchJoue.CONSTANTE_AUCUN_EVT. This file has to follow, or it probably stops compiling, or it hands the engine a state that no other action uses.

I am casting the Ballon enum to byte rather than keeping a local alias, because the sibling files do exactly that. It keeps one source of truth for pass types and matches the byte-typed TypePasse property, which I infer from the cast used everywhere. The Passe and the ReceptionPasse must carry the same value. If they differ, the receiver's objective could fail to pair with the passer's through the shared guid. So I am changing both together.

A test should run this action and check three things. The passer's Passe objective and the receiver's ReceptionPasse objective both have TypePasse equal to (byte)PasseATerre and the same GuidPasse. Parent.EtatDuMatch ends as MatchJoue.CONSTANTE_AUCUN_EVT. The remaining references to the old constants elsewhere, and any readers that compare EtatDuMatch against EnCours, still need a look.